Several tests that begin from a save interrupted in the rebirth scene each repeat the same five lines to prepare data, build the save, set the rebirthing flag, store it and start the game. This is noisy and easy to get subtly wrong. These tests should state their starting state in one readable line.

Right now the "moves a learnable ability into a row that read 魂P 不足" test calls Game.Prepare, builds a save with Game.Save(10, 5250, 0, 0, 1, 2, 1000, …), sets IsRebirthing to true, writes it with SaveDataUtility.Save, and starts with Game.Start(data: data). ReturnJobsTests' AnInterruptedRebirthResumesWithoutTheAdOffer does the same thing with Game.Save(10, 80). I'll add a helper to the internal Game class next to UntilBattle. It takes the level, the soul points and a params long[] of abilities, and it does those same steps in the same order. The argument after the soul points is always 0 in these saves, so the helper passes 0 itself and callers don't repeat it.

The one thing to watch is that argument shift. In the long call the first 0 is that fixed argument and the second 0 is the first ability id. So the new call has to read (10, 5250, 0, 1, 2, …), which keeps ability 0. The short (10, 80) call takes no abilities, which still works with the params array. Behaviour must stay identical, so the existing assertions on "HP +100" and "HP +10" appearing are what confirm the refactor. No new tests are needed.